Picking details to delete, or external details to add, is sluggish in larger models. While the prompt is active, every element the cursor passes over is checked by walking all framed hosts in the document and rebuilding their frames. That lag makes both commands tiresome on real projects. Hovering and clicking should feel immediate. Which elements can be picked must not change: for deletion, only family instances that some frame records; for adding, only point-placed family instances that are not stud/frame elements and that no frame records yet.

Today PromptToDeleteDetails builds a RecordedDetailFilter, and PromptToAddExternalDetails builds an ExternalDetailFilter. Both are small private ISelectionFilter classes that hold the Document. Their AllowElement calls FindFrameRecording(doc, uniqueId). That helper runs a FilteredElementCollector over every HostObject, calls GetTotalFramesFromElement on each one, and then searches the managers' AdditionalDetails for the unique id. Revit calls AllowElement repeatedly as the user moves the cursor, so the whole collection and frame reconstruction happens per element under the mouse. In the delete loop it happens once more after each pick to find the owning frame.

The fix is to gather the frames once per command and reuse that list. I'll replace FindFrameRecording with two helpers. AllFrames(doc) collects the TotalFrames of all HostObjects into a List. FrameRecording(frames, uniqueId) does the same FirstOrDefault search, but over that list. The delete loop also uses the cached list to find the frame for the picked detail.

I considered keeping the two filter classes and just passing them the list instead of the Document. That would work. But GarveDex.ElementUtils already has an ElementCategoryFilter in its SelectionFilter namespace that takes a category array, a flag and a predicate. Passing an empty BuiltInCategory array with true, plus a lambda, lets the predicate carry the logic, so both bespoke classes can go. I still need to confirm that this flag means "no category restriction" rather than "exclude the listed categories". Either way an empty array should leave every element to the predicate, but I want to check that, and also check that the helper's AllowReference rejects references as the old classes did. The helper's name probably clashes with Revit's own Autodesk.Revit.DB.ElementCategoryFilter, so I'll add a using alias to pin the helper type.

Edge cases: the cached list is a snapshot taken before the prompt starts. In the delete loop I remove the detail's id from each manager's AdditionalDetails and then delete the element. Since the list holds the same TotalFrame objects that were mutated, later predicate calls see the removal, though a deleted element can't be hovered anyway. For the add command, the predicate runs before anything is recorded, so a stale snapshot isn't a concern there. If new frames were created mid-prompt they would be missed, but nothing in these commands creates frames.

One thing I'm unsure about is whether Managers(frame) and AdditionalDetails.Remove persist the change back to the host, or whether some later save step reads the frames again. That save path is unchanged, and since I use frame instances built the same way as before, the behaviour should match the old per-call lookup. The conditions themselves stay exact: FamilyInstance with a recording frame for delete; FamilyInstance with a LocationPoint, null StudInfo and no recording frame for add.

A test should pin down that the set of selectable elements is the same as before for both commands. That means a recorded detail is pickable for deletion and not for adding, an unrecorded point-placed family instance is pickable only for adding, and stud elements are rejected. It should also check that deleting several details in one loop removes each id from every manager that held it. A rough check should show that the host collection runs once per command rather than per hover.